The OpenCV node tests include a check for the frame-delay node that should no longer be part of the suite. Drop it so the tests cover only what we still intend to guarantee, while every other node test, including frame difference, keeps running as before.

Right now FrameDelayGivesThePreviousFrameAndHoldsWhenDisabled builds a node through FrameDelay_C.Create(Host.Context()) and feeds it gray frames of 10, 20 and 30. It asserts that the first output is 10, the second is still 10, and that with the enable flag false the output holds at 20. The type name FrameDelay_C is unclear and differs from the other nodes here, such as FrameDifference. It probably refers to a variant we no longer want to pin down. Its hold-when-disabled contract is exactly the kind of detail I don't want the suite to freeze.

The cleanest step is to delete this one test outright. I could rewrite its assertions, but that would just fix a different contract in place. No other code file needs to change for this. The neighbouring tests, starting with FrameDifferenceIsTheChangeSinceThePreviousFrame, stay as they are. What still needs a look is whether any remaining test relies on frame-delay behaviour indirectly, and whether FrameDelay_C is still referenced anywhere else in the project.